The appointment editor's date and time controls are named inconsistently across the project. Some callers use names like StartDateBox, StartTimeBox, EndDateBox and EndTimeBox. Other forms and dialogs already use the StartDateEdit, EndDateEdit, StartTimeEdit and EndTimeEdit names. The editor's controls are being renamed to the Edit names, so every place that prefills the editor needs to use them. The wanted result is that the calendar's new-appointment paths still open the editor with the correct start and end dates and times, and the project still compiles.

In CalendarForm, one path opens the editor with a start date only. If EditDate still holds the default Date value, it uses the LastRunTime day, and otherwise it uses EditDate's day. It then shows the form and focuses SubjectBox. The other path sets both dates from ClickedDateTime. If the click falls inside the computed slot, the start and end times take slotStart and slotEnd. Any other click sets both times to the clicked time. All of these assignments go through the Box names, and those names stop existing once the editor's controls are renamed to StartDateEdit, EndDateEdit, StartTimeEdit and EndTimeEdit.

The fix is a straight rename at each reference. I keep the logic exactly as it is: the default-date comparison, the slot-bounds check, and the focus call all stay. I am not adding compatibility aliases on the editor. That would keep two names for one control, and other forms already use the Edit naming, so aliases would just prolong the inconsistency. SubjectBox keeps its name, which is consistent with the other changes.

Other references need updating too. CalendarForm's other new-appointment path, the database loader that fills the form, and BookingForm's minute parsing all touch these controls. Any remaining references, including designer code, still need a look, and the compiler will catch whatever is missed. A test should pin down three cases. First, opening the editor with no prior click uses the LastRunTime date. Second, a click inside a slot gets the slot's bounds. Third, a click outside a slot gets identical start and end times.